Projectile_Enemy hard-codes bare numbers for the physics layers it stops colliding (10 and 9) and for the player states that stop a fireball from homing (5 and 6). A reader cannot tell what these mean, and they can silently go wrong if layers or states are renumbered. Replace them with the project's named layer and player-state values, with no change in behaviour.

On startup the projectile calls Physics.IgnoreLayerCollision(10, 9, true). This turns off collisions between those two layers for the whole scene, and nothing ever turns them back on. In Update it homes toward the player unless the player FSM's curr_ is 5 or 6 or dodged_ is already set. In those cases it flies in a straight line from the launch point toward where the player stood when it was fired. The comments explain the scene-wide effect and the lasting dodge, but not what 5, 6, 9 and 10 are. The project already has a GameLayers enum and a PlayerStates enum. I'll cast to int where the API or the integer curr_ expects one: GameLayers.PROJECTILEENEMY and PROJECTILEPLAYER for the layers, PlayerStates.PS_Dodge and PS_Flinch for the states. I'll also rewrite the comments in those terms. I'm keeping the existing structure, including the if/else where the else re-checks its own condition. Tidying that is a separate change, and a pure rename is easier to review on its own.

The main risk is that the enum values don't match what they replace. I still need to confirm that PROJECTILEENEMY is 10, PROJECTILEPLAYER is 9, PS_Dodge is 5 and PS_Flinch is 6. IgnoreLayerCollision is symmetric, so swapping the two layer arguments wouldn't matter, but the state mapping does. A check should cover two things: enemy and player projectile layers still pass through each other, and the fireball stops homing during dodge and flinch and stays straight after the player leaves those states.